The task-wrapping helpers in TaskExtensions return awaitable wrappers, but you can't `await` them. Their awaiters expose numbered methods (GetAwaiter2, GetAwaiter3, GetResult2, GetResult3) and make IsCompleted a method rather than a property. The C# compiler does not recognize that shape, so `await x.ToAwaitable()` does not compile. Every caller has to drive the awaiter by hand. The wrappers should work with the language's `await` directly, for both the result-returning and the void flavours. Callers should be able to write ordinary async code against them instead of hand-rolled completion plumbing.

There are two wrapper structs. One is TaskAwaitable<TResult>, whose nested Awaiter calls task.GetAwaiter().GetResult() and returns the value. The other is TaskAwaitable2, whose Awaiter is the void flavour. Each exposes GetAwaiter2 or GetAwaiter3, an IsCompleted() method that returns task.IsCompleted, and GetResult2 or GetResult3. The names look like an attempt to keep the types apart, but the result is that neither struct meets the await pattern. The compiler looks for a member named exactly GetAwaiter. On the awaiter it wants a bool property named IsCompleted, a method named GetResult, and INotifyCompletion. A method called IsCompleted() does not count, and neither does GetResult2.

The fix is to rename the members to the pattern names and turn IsCompleted into a getter-only property that still returns task.IsCompleted. Both structs can use the name GetAwaiter because they are different types. The same goes for GetResult: one returns TResult and the other returns void, and they live on separate nested Awaiter types. So the numeric suffixes bought nothing.

I could instead add extension GetAwaiter methods and leave the numbered members in place. That would keep two spellings of the same operation alive and still leave IsCompleted as a method, which the pattern rejects. Renaming in place is cleaner.

Inside this file, the hand-written state machines in the WhenAny/timeout helpers call ToAwaitable().GetAwaiter2(), check !currentAwaiter.IsCompleted(), and later call currentAwaiter.GetResult2(). All of these have to move to the new names, and the IsCompleted check loses its parentheses. One helper unwraps the result with currentAwaiter.GetResult().GetAwaiter().GetResult(). The outer GetResult there is the renamed one on our awaiter. The inner chain is the standard Task awaiter on the Task<TResult> that WhenAny produced, so it needs no change.

Outside this file, BatchedQuery's WaitFor and ResultOf use IsCompleted(), GetResult3 and GetResult2, and call GetAwaiter3/GetAwaiter2 at several sites. Those need the same treatment. AsyncBridge's PoolAwaiter and QueueAwaiter have the same defect, with IsCompleted() plus GetAwaiter4 and GetAwaiter5, so I'll fix them in the same way. Once this lands, ChainedAsyncLoader can write `await Source.HandleAsync2(...).ToAwaitable()` directly. Any other caller that still uses the numbered names will fail to compile, which is a useful way to find them all. I'll search the project for the old names rather than assume the list is complete.

The behaviour must not change. GetResult still delegates to task.GetAwaiter().GetResult(), so exceptions from a faulted task should still surface unwrapped. Cancellation should still surface the way the standard awaiter does. Since these are structs, the awaiter captured into a state-machine field is a copy. That was already true, and the rename doesn't affect it.

Tests should show four things:
- `await task.ToAwaitable()` compiles and returns the task's value for the generic wrapper, and completes for the non-generic one.
- IsCompleted reads true for an already-completed task and false for a pending one.
- A faulted task rethrows its original exception type through GetResult.
- The timeout/WhenAny helpers still complete on both the fast path and the suspended path.